The read-only dictionary wrapper's Keys and Values properties store each fresh snapshot in private fields before returning it. The fields look like a cache but never act as one, and they keep the last snapshot alive. The properties should simply return the fresh snapshot.

Right now the Keys getter builds a new ReadOnlyCollection over a copied List of _dict.Keys on every access. It assigns that to _keys and returns it. Values does the same with _values. The comments say a fresh build is intended, so that additions, removals and replaced values in the source show up as they do through ContainsKey and the indexer. The fields add nothing to that. They are never read before being overwritten, so they only make a reader suspect caching. They also pin the most recent copied list, and the keys and values it references, for the wrapper's lifetime.

I'll drop both fields and return the new collection directly. I won't make them a real cache, because that would break the documented freshness. I still need to confirm nothing else in the file reads _keys or _values. A test should pin down that Keys and Values reflect entries added, removed or replaced in the source after earlier accesses.